The region-object loading code in the YourWorldServer namespace has needless noise: a temporary kept only to be returned, an identity Select query wrapped around the RegionObjects set, and redundant parentheses in a comparison. It should read plainly while behaving exactly as it does now, matching a tidy-up of the related server files.

Right now the method that hands back rubbish for a region object builds a Rubbish with Id and Type set, puts it in a GameObject local, and returns that local. LoadRegionObjects takes entities.RegionObjects, runs Select(r => r) over it, casts the result back with "as DataServiceQuery<RegionObject>", and then calls BeginExecute on that result. The identity projection adds nothing. Worse, if the provider ever returned something that is not a DataServiceQuery, the "as" cast would give null and BeginExecute would throw. The completion callback also has extra parentheses around RegionObjectTypes.Rubbish.ToString().

I'll return the new Rubbish directly. I'll run BeginExecute straight on entities.RegionObjects, keep the riquery name, and pass the query itself as async state so LoadRegionObjectsCompleted can still cast it back. I'll drop the parentheses. The bin loader is getting the same query simplification. Behaviour should stay the same: the same rows load, rubbish ids are still gathered by the Template comparison, and null is still returned for a missing or unspecified-bin object. A test should pin those down.